In the receiving row-detail editor, the package split and pack buttons look the editor's state up by its data row, so when that lookup misses they silently do nothing. Moving to the neighbouring row with the up/down arrows should select and scroll to that row and put focus back into the editor, not leave it stranded. The editor's input fields also need keyboard handling. Splitting and packing must keep working reliably while a row is being edited.

Right now the bontas and csomagolas buttons call BontBevetelezesSor and CsomagolBevetelezesSor with the worksheet and the DataRow. Each method starts with bevetelezesiSorSzerkesztok.TryGetValue(sor, …) and returns quietly if the row has no entry. The arrow-key path goes through KezelSorReszletBillentyut. I want the editor to carry its own context instead. When the editor is built, it gets a vf object holding the worksheet, the state, the quantity, net price and error controls, and the state's FrissitGombok callback. The buttons, the editor's PreviewKeyDown and the field KeyDowns then hook straight into that object. The split logic itself stays as it was: a positive quantity and a non-negative net price are still required, the same error text is shown, and the earlier package data is kept so the row can be packed again. termekNev and eladasiAr can probably be null, so the field loop has to skip nulls.

For navigation I set tartalom.Tag to the state and use the shared DataGridGorgetes.KezelBillentyu. It finds the state by walking up from the key's source to the first Tag of the matching type. It does nothing when the grid is empty, at either end of the grid, or while a ComboBox dropdown is open. The existing key-up guard stays in front of it. I still need to check that FokuszalBevetelezesSorReszletSzerkesztore takes the state type as its first parameter, because the walk relies on that parameter's type. Tests should cover invalid input on split, the package data being kept after a split, and the first/last-row bounds. They should also check that focus returns to the editor after an arrow move.